When several other riders finish a training race at almost the same moment, the finish pop-ups on the board don't behave properly: the first announcement should show, and the ones that arrive while it is still up should wait their turn and then appear one after another. Each finished pop-up should then move into the message history. We need a test that covers this, so finishes told together are never lost or collapsed into one.

The existing tests in this class drive a real server through the ServerFixture, put a player into training with RideTests.AtTraining, and then inspect the rendered board text through player.Show(). None of them covers the case where several PLAYER_FINISH messages reach the client in one burst. That case matters because a single pop-up slot can easily end up with only the last message overwriting the others, or with earlier ones skipped before they reach the history. I want a test that pins down the queued behaviour: every finish gets its own turn on screen, and each one that has been shown ends up as a HistoryMessageItem entry.

To trigger it, I wait until GameController.Instance reports IsRacing. Then I find the TRAINING_7 room on Colyseus.Server.RoomServer and broadcast three MESSAGE payloads back to back, built as JObjects with userId, name, rank and distance. That is why Newtonsoft.Json.Linq has to be imported. The test waits up to 15 seconds for the third pop-up, "Cさんが3位でゴールしました！". At that point the first two should already be in the history. I read the history with TrainingTests.Lines and sort the lines, so the check does not depend on how the history is ordered. The C line should not be among them yet, because it is still the one showing. If the client code does not queue its pop-ups today, this test will show it, and that code will need a look.